The shared enums this gadget service uses are being renamed so that their members read consistently across the product. The query filter operand that closes a filter chain becomes "None" instead of "End". The work-assignment "no associated object" value becomes "None" instead of "Unknown". The project note list item types become order note types (OrderNoteTypeSummary and OrderNoteTypeDelivery). Until the service follows these renames it no longer builds against the updated types. Its behaviour must stay exactly the same: the same query XML, note lookups, audit property names and work-assignment display.

This service uses three enums whose members are changing. When it builds a query, it gives the database-id filter, and afterwards the last filter in the list, the operand QueryFilterOperand.End to mark the end of the chain. For note properties, it chooses ApplicationSelectionListItemType.TransactionNoteSummary when the property's ForeignPropertyMetadataId is Metadata.ProjectNotesSummary, and TransactionNoteDelivery otherwise. That choice then sets the audit context name and the list item used to find the matching ProjectNote. For work assignments, it starts with WorkAssignmentAssociatedObjectType.Unknown and only asks the WorkAssignmentManagerBC for reference info when the business object is a project, transaction or structure.

The need comes from the enum definitions, which are being renamed elsewhere in the same effort. This file's job is to follow the new names: None for the terminating operand, OrderNoteTypeSummary and OrderNoteTypeDelivery for the note list item types, and None for the unresolved associated-object type. I am choosing a straight rename over keeping the old members as obsolete aliases. Aliases would leave two names for one value and let both spellings spread through the code again. The comparisons in this file only check identity against the same enum, so a consistent rename keeps their logic unchanged. One example is the audit context name check: it must still give "SummaryNoteValue" or "DeliveryNoteValue", and I am leaving those strings alone.

What I have to check is anything that depends on the enum's name or number rather than its identity. query.BuildXML probably turns the operand into XML, and MetadataParser.ParseXML then processes that XML. If the operand is written by name, the XML for the last filter could change from what the parser or the stored queries expect. I need to confirm that serialization maps None the way it used to map End. Likewise, alMgr.GetApplicationSelectionListItem resolves a list item from the type. I should check that the renamed note types still map to the same stored selection list items, or the lookup by NoteTypeId will silently find no note. GetWorkAssignmentAssociatedObjectIdAndReferenceInfoByDatabaseId receives the type, so I should check that it does not switch on the old sentinel name somewhere.

Other callers of these enums elsewhere in the project will need the same renames. The compiler should catch them all. Any place that persists or compares the names as strings will not be caught, so I still need to search for those.

Tests should pin down several things. The XML from the query built here should be byte-for-byte the same as before, given the same filters. A property whose foreign metadata id is ProjectNotesSummary should still resolve the summary note and audit under "SummaryNoteValue". Any other foreign id should resolve the delivery note and audit under "DeliveryNoteValue". A business object that is not a project, transaction or structure should still skip the work-assignment lookup and show nothing.